The two time-formatting routines in this conversion class build their "HH:MM:SS" strings through throwaway copies and intermediate strings that add nothing. I want both to read plainly, with exactly the same output as today, so they are easier to maintain and compare.

In the first routine the hour, minute and second values are copied into uint locals hr, min and sec only to be formatted with "00" and joined by colons. The second routine, after resetting minute or second to 0 when it exceeds 59, formats each part into str1, str2 and str3 and then concatenates them. Neither the copies nor the intermediate strings do any work, so I will format hour, minute and second directly in the return expression in both places. I am not pulling the formatting into a shared helper, because the two routines get their values differently and a single expression is already short.

The one thing to check is the uint copy in the first routine. If hour, minute and second are already unsigned or small non-negative values, which is probably the case since they come from decoded bytes, "00" formatting gives the same text without the copy. If any of them could be a negative signed value, the conversion to uint could behave differently, so I still need to look at their declarations. A test should decode the 0x1E 0x2D 0x0D example from the comment and expect "13:45:30", and should also check that the second routine turns a minute or second above 59 into "00".